Opening the I-8017H module dialog never shows the "ID====Slot[n]" title while the dialog is up. The title is only set after the dialog closes with OK, so it is never visible. Also, if showing the dialog throws, the form is not disposed and leaks. The title should be visible while the dialog is open, and the form should always be released.

Right now Execute builds a frmI8017H, calls ShowDialog, and sets form.Text to the module ID plus the slot only when the result is DialogResult.OK. ShowDialog blocks until the window closes, so the title is assigned to a form that is already closed and the user never sees it. Dispose is the last statement inside the try. If construction succeeds but ShowDialog throws, the catch raises the "Load Form Failed" event and the form is never disposed. I'll set Text before ShowDialog and no longer look at the dialog result.

For disposal, I'll declare the form as null before the try and dispose it in a finally, with a null check so that a failed constructor doesn't cause a NullReferenceException. A using block would also work. The finally form matches the other module Execute methods I'm changing the same way, so I'll use that here too. A test should check that Text equals ID + "====Slot[" + slotLocate + "]" while the dialog is shown, and that Dispose runs even when ShowDialog throws.